When a label's font is built from database info, the local holding the converted pixel font is called `tmp`. That name hides the fact that this is the font used for drawing. It should be renamed so the code says plainly which font is which.

Right now the method builds `adjust`, a point-sized font. It takes the name, size and style from the database, and the unit, character set and vertical flag from `DNVAL.OBJECT_DEFAULT_LABEL_FONT`. It then calls `FontConvertion.ConvertUnitPt2Pix` with `out tmp`. `adjust` goes into `label.PointFont` and `tmp` into `label.Font`. The comment above the call already says the pixel font is for drawing and the point font is kept for `SetStyleForDatabase`. The name `tmp` works against that, because it makes the drawing font look throwaway. I'm renaming it to `gdiFont` so the two roles read clearly next to `PointFont`.

This only renames a local, so behaviour stays the same. The assignments and the conversion call are unchanged apart from the name. I don't expect anything else in this method to need changing. A test could check that `label.Font` is still the pixel-converted font and `label.PointFont` is still the original point font. Existing tests should probably already cover that.